The generated attachment models, such as SchoolCertificateIssuedAttachment and its search class, are single closed classes. Their SQL text, URL-parameter string and search-command builder can only be changed by editing generated output, and those edits are lost on regeneration. We want these members maintained by hand in separate files next to the models, with the generated copies kept but left out of the build. The compare-range validation attributes on the search classes should also reach GenericCompareOperator through the same short, consistent path across all models, instead of a mix of fully qualified forms.

Right now SchoolCertificateIssuedAttachment is a plain class that carries everything itself: the table mapping, the properties, `_ModelName`, `_TableName`, `_SelectSQL`, the two `ToString` variants and `ToStringUrlParameters`. SchoolCertificateIssuedAttachment_Search is also closed. It holds the range fields with their validation attributes, the `SysDataSP` property and a `Search()` method that builds the stored-procedure call from session values and whichever `_1`/`_2` filters are set. None of this can be split across files. Anyone who needs to adjust the select text or the search call has to edit this file directly.

I want to mark both classes `partial`. Then the members we intend to own by hand can live in companion files, SchoolCertificateIssuedAttachment.cs and SchoolCertificateIssuedAttachment_Search.cs. I could simply delete the generated members. I'd rather wrap them in `#if REPEAT` blocks with a comment naming the file where each one is now built. The generated body stays visible as a reference, generation stays close to its current output, and as long as REPEAT is never defined the compiler sees exactly one definition of each member. I'll fence only the members that move: `_ModelName`, `_TableName`, `_SelectSQL` and `ToStringUrlParameters` on the entity, and `Search()` on the search class. The constructor, the properties, `ToString()`, `ToString(bool)`, `ToStringUrl` and `SysDataSP` stay generated. Other models follow the same approach with a different split. On VisitorFeedbackAttachment_Search, for example, the constructor and `SysDataSP` are the parts that move.

A few things depend on this. Both `ToString` overloads still call `ToStringUrlParameters`, so the companion file must define it with a compatible signature that takes `withParents` as a bool. Otherwise both calls break. The hand-written `Search()` will most likely need `SysDataSP`. That property has a private getter, but partial parts share one class, so access is fine. Both companion files must sit in `ErpWeb.Services.Models` and use the `partial` modifier, or the compiler will treat them as duplicate types. REPEAT must stay undefined in every build configuration, or each fenced member becomes a duplicate definition. I also need to check that the hand-written versions produce the same strings, because other code probably compares or parses `ToString` output.

The GenericCompare attributes on the search classes currently spell the operator enum as `MyCode.Common.GenericCompareOperator`. Sibling models use `ErpWeb.Services.MyCode.Common...` or `global::ErpWeb.Services.MyCode.Common...`. I'm changing all of them to `Common.GenericCompareOperator` so that generated and hand-written search classes read the same. This only compiles if `Common` resolves to something that contains GenericCompareOperator from inside `ErpWeb.Services.Models`, with the file's usings taken into account. I still need to confirm where that enum lives after the related changes, and that no other `Common` in scope hijacks the name. The `MyCode.Utils` calls inside the generated `Search()` stay as they are. Those calls are excluded from compilation anyway, so they matter only as reference text.

Other model files need the same treatment in step: `partial` on the classes, fencing where a companion file takes over, and the shortened operator path. That covers VisitorFeedbackAttachment_Search, the parking-location and biometric-iris attachment search classes, and probably more. I should grep for remaining long-form references to the enum so the style converges.

For tests, the project first has to build with REPEAT undefined, which proves each member is defined exactly once. Beyond that, I'd pin `ToString()` and `ToString(true)` on a populated SchoolCertificateIssuedAttachment, including cases where `EntryID` is below 1, `AttachmentType` is null, and `withParents` takes the parent path. I'd also pin the `Search()` command string with no filters and with each `_1`/`_2` filter set, so any drift in the hand-written versions shows up. Finally, I'd check that model validation still flags an `_2` value smaller than its `_1` with "End value must be greater than or equal to start value".